Refuelling from nearby chests breaks when the resin sits in more than one stack: the fire stops drawing fuel even though the chest has plenty. Also, with the mod disabled, live fires are still switched to resin. Both should work correctly.

When the mod takes fuel from a chest, the loop fetches one resin stack with GetItem but sizes the removal with Mathf.Min(avail, need - taken), where avail is the chest's total. If the resin is split across stacks, n can exceed the stack found, so RemoveItem probably fails. The guard then counts nothing, and the fire gets no fuel. The fix is to cap n by item.m_stack and let the loop take the rest from later stacks. I keep the rule of counting only what RemoveItem actually released. The second bug is in the instance patch. It assigns _fuelItem to any fuel target without checking _enabled.Value. So a disabled mod still switches live fires to resin, even though ApplyFuelToPrefabs leaves the prefabs on coal. That condition needs the enabled check too.

For tests, the refuel test adds five more resin to the chest, which probably lands in a separate stack. It then drops the fire's s_fuel to 1 and advances time. The fire should reach 4 fuel and the chest should keep 5, proving three were drawn across stacks. The disabled test should also assert that the live fire's m_fuelItem is still coal, not just the listed prefab's.